The white highlight on the selected button is written as a raw RGB triple, 255,255,255, in two separate places. That is harder to read than it needs to be. The highlight should state plainly that it is white, with the look unchanged.

At startup, after defaultBorder is captured from MainButton, the code sets currentButton's BorderBrushProperty to a new SolidColorBrush built from Color.FromRgb(255,255,255). The click handler does the same thing. It first restores the old button's BorderBrush to defaultBorder, then switches currentButton to the sender and applies the same brush. The value is correct, but a reader has to work out that the three 255s mean white. Having two copies of a literal also invites the two to drift apart.

Colors.White names the intent directly. I keep the rest as it is: a new SolidColorBrush on each call, and SetValue rather than a property assignment. That way rendering and the defaultBorder restore logic behave exactly as before. There is no difference: Colors.White has full alpha, and the Color.FromRgb result is also fully opaque, so the look should not change. A test, if anyone writes one, should only check that the selected button's border brush is a solid white after selection.